Starting a screen effect again while the same effect is still running leaves things wrong. A second red flash can leave the reddish mid-fade colour as the new resting filter. A second star flash can be cut short by the first one ending. A camera shake started during the climax shake can leave the camera away from its rest position. Each re-trigger should replace the running effect and finish cleanly at rest.

In ScreenFlash, a re-triggered colour flash stops the old coroutine, but FlashScreen reads its restore colour from the current filter. That filter is the stopped flash's mid-fade value. SpriteFlashWrapper starts the inner routine as a separate coroutine, so stopping spriteFlashCoroutine does not stop it. The old routine then probably runs on and hides the sprite while the new one is still fading out. ClimaxRoutine nests CameraShakeRoutine without storing it in shakeCoroutine, so TriggerCameraShake cannot stop it. The two shakes then probably fight over the base position. My fixes are to remember the restore colour and put it back before restarting, to yield the inner routine directly so stopping the wrapper also stops it, and to run the climax shake through shakeCoroutine.

I am adding one test that covers all three cases with real frame stepping. After two red flashes the filter must end at white. After two star flashes, with the second started while the first is holding, the sprite must still be enabled at a point where the first would already have finished. After a climax effect followed quickly by a camera shake, the camera's local position must be back at zero.